In the banner_reklam banner ad script, the handler that shows the banner is named as if it handled the ad being opened. It is actually subscribed to the banner's load-success event. The misleading name makes it easy to hook it to the wrong event or to misread when the banner appears. The name and its log message should describe what really happens.

In banner_reklam, each surviving instance builds one BannerView with SmartBanner size at the bottom. It subscribes BannerHandleOnAdOpened to bannerView.OnAdLoaded and loads a request. The handler prints a log line and calls bannerView.Show(). The behavior is right, since the banner only shows after a successful load, as the comment there says. The name and the printed text, though, point at the "opened" event, which fires when the user taps the ad. Anyone reading it could assume the wrong trigger, or later wire it to OnAdOpened by mistake.

So I rename the handler to BannerHandleOnAdLoaded, update the subscription, and change the print text to match. I keep the Turkish wording of the message. Nothing about when Show is called changes. The reklam_banner script has the same mismatch with HandleOnAdOpened, so I rename it there too, to keep the two consistent. I should also search the project for any other reference to the old names, such as a SendMessage call or an inspector hook. A test only needs to confirm that the banner still appears after a load and that the log shows the new name.